Listing tickets fails when one of the tickets has no travel relation. The service reads the relation's fields without checking whether it exists, so a single ticket without a relation throws a null reference. Such tickets should still be returned, with the relation left empty, the same way a missing ticket holder is already handled.

In the loop of TicketsGrpcService that builds each TicketResult, the holder is already guarded. When ticket.TicketHolder is null the holder property becomes null. Relation, though, is always built as a new Relation whose fields come straight from ticket.TravelRelation: TravelRelationName, StartAreaCode, DestinationAreaCode, StartAreaName, DestinationAreaName and StartStopName. The comment even says the relation is read without a null check. A ticket with no relation therefore throws, and that throw probably aborts the whole response, not only the one ticket.

I'll use the same conditional pattern as the holder and set Relation to null when TravelRelation is null. I could instead fill in an empty Relation object, but that would make a missing relation look like a relation with blank names, and it would not match how the holder is treated. I'll also reword the comment so it says both the holder and the relation are optional. Callers that read Relation probably assume it is never null, so they still need a look. A test should pass a ticket with no TravelRelation and check that the call returns it with a null Relation. A second test should check that a ticket with a relation still has all six fields mapped.